Undo and Redo in the minion editor change what is on screen, but they do not write the restored state to the saved data. After undoing, the stored blob still holds the undone minions. Undo and Redo should persist the state they show, so that a reload matches what the user sees. They should also leave the page usable afterwards: with no stale focus, and with hovering and the menu working again.

Today the Undo and Redo choices in the pop menu repaint the canvas from a saved state. In the test that covers them, the text item comes and goes in the dump and the Redo entry disappears after a new save. Nothing checks page.Blob, though, and the stored data probably keeps whatever was last saved by an ordinary edit. The fix is to write the restored state back out whenever Undo or Redo applies it. Redo must not push a new undo step, or the redo chain would be lost, so this is probably a plain write rather than the normal save path. Because the whole page is repainted, the old focused element is gone, and a key press should then reach the window. The test checks this with "key F" returning FlashWindow. After each step I hover #hello again, since the repaint drops the hover state.

The test should check these points. After the first Undo the blob has no "Button". After the second Undo it has no "TextItem". After Redo it has "TextItem" and still no "Button". A fresh key B after the redo still clears the Redo entry. Other tests are tightening the blob checks in the same way, for the drop choices, paste, and fixed/relative.